The API key setup wizard page refers to setup steps by names that the shared setup-step definition does not have, so the client no longer builds. The wizard should use the same step vocabulary as the rest of the setup flow, which also matches its panel names: overview, IDs, private key, connect. Its behaviour must not change. It has the same four pages in the same order, with the same titles, validation and Back handling, and opening it in edit mode still starts at the Issuer ID / Key ID page.

The page keeps the current wizard page in `_step`. It starts on `GenerateKey`, and when it is navigated to with the "edit" parameter it retitles itself and jumps to `EnterCredentials`. `Render` chooses the step title and makes exactly one of `KeyOverviewPanel`, `KeyIdsPanel`, `KeyPrivatePanel` and `KeyConnectPanel` visible. It hides the Next button on the last page, where it also fills `SummaryText`. The Next handler moves forward one page, running `ValidateIds` after `SyncIds` on the credentials page and `ValidateKey` on the key file page. The Back handler moves back one page, or leaves the frame from the first page.

None of those step names exist in `SetupStep`. That enum now sits beside `AccountStage` in the setup flow code and lists `Account, KeyOverview, KeyIds, KeyPrivate, KeyConnect`, so every reference on this page fails to compile. The fix is a one-to-one mapping: `GenerateKey` becomes `KeyOverview`, `EnterCredentials` becomes `KeyIds`, `SelectKeyFile` becomes `KeyPrivate`, and `ConfirmConnect` becomes `KeyConnect`. The new names already match the XAML panel names, so each visibility line pairs a panel with the step of the same name and is easier to check.

I could add the old names back to the enum as aliases, but I won't. The enum is shared with the setup flow, and two names for the same value invite drift. The rest of the client is already being aligned with the shared names in the same way, for member status, job status and distribution values. Renaming on the page side is the consistent choice, and none of the page's logic needs to change.

The extra `Account` member needs some thought. This page never assigns it. The Next and Back switches have no case for it, so it would fall through to `Render` unchanged. The title switch's default arm would label it "Confirm and connect" while no panel is visible. That cannot happen today because nothing sets `_step` to `Account`, but it is worth knowing if that ever changes.

`StepProgress.Value` is set from `n`, which is computed earlier in `Render`. I still need to check how `n` is derived. If it comes from the enum's ordinal, `Account` sitting first shifts the key pages to 1 through 4. That may be exactly what the progress bar expects, or it may be off by one against its maximum, so I want to confirm before assuming the bar is right.

A test should check the page's behaviour, not only that it compiles:
- A fresh page shows the overview panel with the "Generate an App Store Connect API key" title.
- Navigating with "edit" shows "Edit API Key" and the IDs panel.
- Next from the IDs page stays put and shows an error when `ValidateIds` fails, and moves to the key file page otherwise.
- The same holds for `ValidateKey` on the way to the connect page, where Next is hidden and the summary is filled.
- Back walks the pages in reverse and calls `AppHost.GoBack` only from the overview, and only when the frame can go back.